In the game-over dialog, the variable holding the "New Target Score" text for game types 2 and 3 is named `message2`. It sits right beside `message`, so the name reads like a second full message rather than an optional suffix. I want it renamed to say what it holds, so the string building is easier to follow and harder to misuse. Dialog output must not change.

Right now, when `UISettings.selectionGame` is 2 or 3, the method fills `message2` with the localized "NewTargetScore" text, a space, `UISettings.targetcount` and a period. For any other game type it stays empty. It is then placed between "IsTheWinner" and either "WaitingConfirmation" or "WantToContinue", depending on `mywin` or `mylose`. The comment already explains that no space is inserted before the follow-up strings. The real issue is the name: next to `message`, `message2` suggests an alternate message. I'm renaming it to `targetSuffix` because that says both what it contains and where it goes.

This is a local rename only. The variable is declared and used inside this method, so nothing outside needs to change. I'll keep the string pieces and their order exactly as they are. Any test should check that for game types 2 and 3 the final text still includes the "NewTargetScore" text and target count right after "IsTheWinner", and that for other game types the suffix is empty.